The house-keeper tests do not cover everything the service now does at start-up. There is no test that a service started on a fresh machine keeps the same install date when it starts again. The not-registered report is checked for only one install date. A test that relies on detection being on can break now that the build is a beta past its expiry. The tests should cover these cases and pass again.

Right now the not-registered test is a single Fact that builds a house-keeper with InstalledDaysAgo(30). Nothing deletes the stored config file, starts a ServiceHouseKeeper, closes it and starts another one. The service constructor now saves a config when no config.bin exists, so I want a test for that path. It deletes the file under BaseDirectory, reads InstallDate from the first instance, closes it, starts a second instance and asserts that the two dates match. The second instance goes through the existing Close helper in a finally block, so a failed assertion does not leave it running.

I am turning the expiry test into a Theory. It keeps the 30-day case and adds an install date five days in the future, so the reporting for an odd install date is pinned too. The test further down changes the modes of the expired house-keeper's configuration and assigns that house-keeper to Instance, and it needs detection on. With IsRtm now false and the beta past its expiry, loading gives back DetectedAreas.None. So I set DetectedAreas.All explicitly, as the other test files now do after their configuration is set.